The "read or write everything" selector for `quale` is a bare magic number scattered through the panel read/write routines. Some places write it as 0xFFFF and others as 65535, so it is easy to mistype or miss. I want one named meaning used everywhere, with behaviour unchanged.

Each read/write routine here branches on `quale`. In the wireless expander code, the literal 0xFFFF selects the bulk path that handles the whole table from `_ram`. Two of the programming routines use the decimal 65535 instead. Any other value selects a single record. The same sentinel is repeated across the timers, keys, sirens, partitions, codes and descriptions routines, where it is written as 0xFFFF. That makes it hard to search for and easy to get wrong in one place. I'll compare against `general.LEGGI_TUTTI` everywhere, since `general` already holds shared values such as `MAX_NUM_SIRENE`. I'll use one name rather than a constant per file.

The constant must equal 0xFFFF and be comparable with `quale`'s type. Otherwise the bulk branches silently stop firing. Callers that pass the literal probably still need a look as well. A test should pin that the sentinel still reaches the bulk path and that an index such as 0 still takes the single-record path.